Charts fail to load or play wrong when the device's system locale uses a comma as the decimal separator, as German and French do. Values like BPM "128.5" in BMS command lines are then misread or throw. Chart parsing should give the same result whatever the player's regional settings are.

BPMChangeCommand builds itself from split command blocks. For a "BPM" line it parses blocks[1], and for a "BPMChanger" line it parses blocks[2], both with plain float.Parse. That call uses the current thread culture. Chart files are authored with a dot as the decimal separator. On a comma-decimal locale, "120.5" is rejected, or the dot is read as a group separator and gives 1205. Both outcomes break timing. The fix is to parse with CultureInfo.InvariantCulture, so the file format, not the device, sets the meaning. Setting the thread culture globally at startup would also work, but it is hidden and it also changes display formatting. Explicit per-call culture is clearer.

The same float.Parse pattern appears in the song players' BPM, SpeedChange, BPMChanger and ReverseColor handlers and in the weather color and background classes, so those need the same treatment. I should grep for any remaining culture-less float.Parse. The long.Parse calls on times are probably fine, since they carry no decimal point. A test should set the thread culture to de-DE, parse "BPM\t128.5", and assert BPM equals 128.5.